When one of the data-access methods in the VelroZo namespace fails, for example because the connection cannot be opened or the command errors, the error handler can itself throw. It may roll back a transaction that was never started or already finished, or dispose a command that was never created. Callers should get a clean false return with the original error message kept, and no second exception hiding the first.

Each of the three methods resets nothing at entry. It closes the connection if it is open, reopens it, and at some point begins a transaction into the shared sqlTran field and creates sqlComm. Their catch blocks call sqlTran.Rollback() and sqlComm.Dispose() without checks. If the failure happens before BeginTransaction, sqlTran is null, or it is a leftover from an earlier call that already committed. Once committed, its Connection is null, and Rollback throws InvalidOperationException. sqlComm can likewise be null. The secondary exception escapes the catch, so the method never returns false. In the first two methods, which catch only SqlException, it also skips sqlConn.Close().

My fix is to set sqlTran to null at the start of each try, so a stale transaction from a previous call can't be mistaken for the current one. In each catch, I only roll back when sqlTran is non-null and its Connection is non-null, and only dispose sqlComm when it is non-null. Checking Connection, rather than adding a separate flag, catches transactions that were already committed or rolled back, because ADO.NET clears Connection at that point. I keep the existing order of Close and Dispose in each handler. Tests should cover three cases: a failure before the transaction starts returns false and sets the error message; a failure after a prior successful call does not throw; and a genuine mid-transaction failure still rolls back.